The private polling method in the update code is misspelled as "aksForResponse" instead of "askForResponse". The same typo appears in the package query code. It should be spelled correctly everywhere so the code reads clearly and is easy to search for.

In this update class, the query method waits FIRST_REQUEST_DELAY. It then delegates to a private method, aksForResponse(queryId, out response, provider), which polls until a response arrives or the time limit passes and returns false if it doesn't. The name is a transposition typo of "ask". Since the method is private, renaming it touches only its declaration and the one call site here. The signature, the out parameter and the documentation comment stay the same, so behaviour is unchanged.

The package query code has its own private aksForResponse overloads with the same typo, so I'll rename those in the same pass to keep naming consistent. Some related naming cleanups in other files can go along with it. No test needs to pin anything beyond a clean build. I'll search the project for any remaining "aksFor" occurrences, including reflection or string references, to make sure none are left.